The calculate-all anchor screen has no shared way to name anchor groups by the numbers Lookups.db uses. It also has none for the per-language column prefixes of the lookup views. Each caller ends up hard-coding magic numbers and strings like "SpecificationName". I want these available as named values in the shared layer so lookups stay consistent.

In the shared namespace there is PresetPrefix, and it covers just the drilling-method argument of the anchor tree queries. Nothing names the anchor groups that Lookups.db numbers 1 to 3 (mechanical, adhesive, cast-in-place). Nothing names the column prefixes of the lookup views either, such as SpecificationNameEnglish, which are built by appending a language name to a base. The calculate-all view model and the related business-logic enums are being extended. Without shared names, every query repeats literals that can drift apart.

I'll put an AnchorGroup enum beside PresetPrefix, with values matching the Lookups.db numbering. A static ViewConstants class will hold const string prefixes for AnchorBrandName, OrganizationAbbreviation, MaterialType, MaterialClassName and SpecificationName. Const strings fit here rather than an enum, because callers concatenate them with a language suffix. Business logic also defines an AnchorGroup enum in its Codes namespace, so the name is ambiguous. Files that import both need an alias; the view model probably already uses one. A test should check that the numeric values match Lookups.db and that the prefix plus a language resolves to a real view column.